On the notice display page, the printed body is corrupted in two ways. Every comma in the whole printed document, including the notice text, becomes "、" and any "可浏览" in the text vanishes, when only the publish-scope field should be tidied. The HTML clean-up also lowercases the entire content, which breaks mixed-case text, links and image paths.

Right now, after substituting {发布范围} with keepformat1(brower_popedom), the code chains .Replace("可浏览", "") and .Replace(",", "、") onto print_body itself. By that point {公文内容} has already been filled in, so every comma in the body text is turned into "、" and any "可浏览" phrase is stripped from it. The intent is clearly to clean only the scope string, so I apply both replacements to brower_popedom before passing it to keepformat1 and into the placeholder. Whatever keepformat1 does to the string, it now sees the cleaned value. I should check whether that ordering changes anything.

In deal_html, both Regex.Replace calls feed htmlcontent.ToLower(). The regexes already use RegexOptions.IgnoreCase, so lowercasing adds nothing to the matching and only destroys case in text, URLs and file names. I drop ToLower and rely on IgnoreCase. The injected img style attribute stays the same. A test should confirm that commas in the notice body survive, that the scope still shows "、" without "可浏览", and that uppercase characters in the content and in image sources are kept.